The loop in BonusSequence that copies the bonus values into a fresh dictionary calls its item keyValuePair. That generic name hides what each entry is, a bonus name and its count. It should read clearly, with the gating of BLAST_SHAPE and RAGE left exactly as it is.

The method builds a new Dictionary<string, int> from Values, per its comment so the caller cannot change the shared one. It adds each entry, then sets the count to 0 for "BLAST_SHAPE" when ShapeAllow(map) is false, and for "RAGE" when RageAllow(goalOverride, map) is false. The loop variable keyValuePair shows up six times in three lines and only names the type, not the meaning. I am renaming it to bonus. The other option the code suggests is deconstructing into key and value. I'm not taking it because it depends on the language version the project targets, and that still needs checking.

This is purely a local rename. The add-then-override order stays, and the checks and returned dictionary stay the same, so no other code has to change. If a test exists, it should confirm both keys still come back as 0 when disallowed and keep their original values otherwise.